The event raised after a voucher entry import is saved is named `nhr`, which says nothing about what it signals. Subscribers elsewhere can't tell what it is for. It should have a clear, descriptive name. Its firing conditions stay exactly as they are.

Today, once the "Voucher Entry Updated" message is shown, the handler checks whether the user pressed the first button. It then raises `nhr` only if a handler is attached, `nError` is zero, and either `sebiflag` or `IntraDayflag` is set. `isPaymentSave` is set to true whatever the answer. The behaviour is fine. The problem is that `nhr` is an unclear name for an event that announces a saved import. I'm renaming it to `importSaved` and updating the explanatory comment to match. I'm keeping the null check and the nested conditions untouched, so the rename can't change when the event fires.

The declaration of the event and every subscriber that does `+= nhr` or `-=` on it elsewhere in the project still need a look, because they must all switch to the new name or the build breaks. A test should confirm that the event fires only for Btn1 with no errors and one of the two flags set, and that `isPaymentSave` becomes true either way.